Two doc comments in AlignFacesCommand name members that do not exist. One says corners are "compared by arue()", and the other points to "ViewRefresher.jqr". Readers can't look either up. The comments should name the real members so the documented behaviour can be checked against the code.

The summary of FindNearestVertex says the four bottom corner offsets are compared by arue(). The SnapToGrid summary says the optional point argument replaces ViewRefresher.jqr as the pixels-per-grid-step value. Neither name matches anything a reader can find. The same kind of stale reference shows up in comments across several other files, and there the code next to the comment makes the real member plain, for example `t.Size.Length()` and `size.Length()`. So the comparison is by Length(), and the grid-step member is ViewRefresher.PixelGridStep.

I'm only touching the comment text, so compiled behaviour stays the same and there's nothing new to test. I still want to check two things: that FindNearestVertex's body really compares with Length(), and that PixelGridStep exists on ViewRefresher and is the fallback in SnapToGrid. The rest of each summary stays as it is, including the tie order lower, right, back, left and the Z pass-through.